When the player changes scenes while the map window is open, the current-map page still shows the old scene. It should switch to the new scene automatically so that the map matches where the player actually is. Today it only changes when the world map opens a scene.

MapWorldMediator currently listens for two notifications. "closeMiniMap" destroys the view, and "rShowAssignMap" calls getView().showMap with the scene id taken from notification.Body. Nothing tells the mediator that the player has entered a new scene, so the current-map page goes stale. The scene-entry flow in ThingUtil.enterScene now rebuilds exits and NPCs per scene. I want a "rSceneChanged" notification to reach this mediator, and I'll add it to ListNotificationInterests.

Its handling is the same as "rShowAssignMap", which is to show the map for a scene id. So it can fall through to the same case and reuse showMap rather than get a separate path. The cast (int)notification.Body means the sender must put the new scene id in as an int. I still need to check where "rSceneChanged" is sent and make sure it carries that id. A test should change scenes with the window open and check that showMap receives the new scene id.